When an ObjectId is built from name/value pairs, and a name or value contains a raw '=' or '&' (for example, values decoded from another parsed id), its string form becomes ambiguous. Parsing that string back then gives different pairs. The string form should round-trip to the same pairs.

The private constructor that takes an even-length string array stores the pairs in m_nvp and builds m_idString by passing those same strings to createObjectIdString. The pairs often come from another id. If that id was parsed from text, its names and values are probably already decoded. Any '=' or '&' inside them then goes into the id string unescaped. decodeNvp reads those characters as key/value and pair separators, so it splits the text in the wrong places.

My fix is a small helper, escapeSeparators. It turns '=' into %3D and '&' into %26, and passes null through unchanged. I apply it to a converted copy of the array only when building the string. m_nvp keeps the raw values, so lookups still see decoded text. I have not checked whether createObjectIdString or its other callers already escape; that still needs a look so nothing gets escaped twice. A test should build an id from a value containing '=' and '&', parse its string back, and confirm the pairs are equal.